The player spawn script object reads its configured rifle, handgun and melee weapon IDs and the profile-info target ID into locals with meaningless names such as value, value2, value3, num, num2, num3, weapon, weapon2 and weapon3. Anyone reading the editor preview refresh or the player spawn path has to trace each one back to its property ID to know which slot it is. I want these locals to carry names that say what they hold, with no change in behaviour, so the code is easier to review and safer to edit. This is part of a wider clean-up of similarly named locals in other objects.

The preview-refresh code and the spawn method each read three properties: ScriptPlayerSpawnWeaponRifle, ScriptPlayerSpawnWeaponHandgun and ScriptPlayerSpawnWeaponMelee. Each value is cast to int. When a value is -1 it maps to null. Otherwise it is looked up with WeaponDatabase.GetWeapon after a cast to short. In the preview, each non-null weapon is handed to m_previewPlayer.GrabWeaponItem. When a weapon is null, the code calls RemoveWeaponItem for the matching WeaponItemType with true; Rifle and Handgun both appear that way in these lines. In the spawn path, the last player in GameWorld.Players gets the non-null weapons through GrabWeaponItem, and there is no removal branch. GetTargetPlayerProfileInfoObject reads ScriptPlayerSpawnProfileInfoTarget into num. If num is nonzero, it resolves the object with GetObjectDataByID and returns it when it is an ObjectPlayerProfileInfo.

Nothing here is broken. The problem is that the locals carry no meaning. The preview uses value, value2 and value3, the spawn path uses num, num2 and num3, and both use weapon, weapon2 and weapon3. Two near-identical blocks therefore use different names for the same things. The only way to tell which slot weapon2 is, is to follow it back to its property. A reader could easily pair the wrong ID with the wrong RemoveWeaponItem type, and the names give no hint that anything is off.

I'm going to rename in place. The IDs become rifleWeaponID, handgunWeaponID and meleeWeaponID, and the items become rifleWeapon, handgunWeapon and meleeWeapon. I'll use the same names in both methods so the two blocks read alike. In GetTargetPlayerProfileInfoObject, num becomes profileInfoTargetID. The code does suggest a bigger refactor: the lookup-or-null block is duplicated almost exactly between preview and spawn, so a shared helper would remove the repetition. I'm deliberately not doing that here. This change is meant to be a pure rename that can be reviewed line by line, like the parallel renames in the other objects (spawnChance, distanceMoved, traceOffset and so on). Merging the two blocks would mix a structural change into what should be an obviously behaviour-neutral change.

Because this is only a rename, every condition has to stay exactly as it is. That means the -1 sentinel meaning "no weapon", the short casts on the database lookup, the != 0 check on the profile target, and the order of the rifle, handgun and melee grabs. The preview keeps its removal branches and the spawn path keeps having none. I must not add removal to spawn, even if it looks symmetric, because that would change behaviour. I'll also check that no new name shadows a field or an existing local in either method. They are all method-scoped, so I expect no clash.

Nothing outside the file depends on local names, so no callers need to change. The other objects getting similar renames are independent of this one. I'll compile once to confirm there are no leftover references to the old names, which is the main risk with a hand rename in two near-duplicate blocks.

A test would pin the behaviour that must not move. A spawned player given rifle, handgun and melee property values should end up holding exactly those weapons. A slot set to -1 should be left empty on spawn. In the preview, a slot changed to -1 should have that weapon type removed from the preview player. GetTargetPlayerProfileInfoObject should return the matching ObjectPlayerProfileInfo for a valid target ID, and null when the ID is 0 or points at some other kind of object.